In the sales scene setup, the put-away gauge is not parented inside the put-away effect pack. It can show or stay visible on its own, for example on the how-to pages at quest start. It should appear only while a put-away effect is playing and hide with it.

The sales scene setup already hides the text frame pieces and the bingo pack under the text frame manager. It never places h.putAwayGauge anywhere, so the gauge's visibility is not tied to h.putAwayEffectPack. A test opening the sales quest needs the gauge hidden while htp_Page01Pack shows, and that depends on the gauge sitting under a closed pack. The other shop setup gets the same treatment. There the tests expect the gauge to be inactive in hierarchy before a balloon is touched, active while the dish is being cleared, and inactive again afterwards.

I am using the existing under helper to parent the gauge into the effect pack. The other option is toggling the gauge's own active flag, which would duplicate the state the effect pack already carries. The sales test should check that the gauge is not shown while the how-to pages are up. I should probably also confirm that the sales put-away flow drives the pack open and closed the way the other shop does.